The image size and colour enum members are named inconsistently. Size members mix lowercase words, number words and mismatched casing, and the colour member is plain `White`. Views should refer to them consistently, using the renamed `SvgImageColor.WhiteColor` and properly cased size names such as `Large`, so that the build keeps compiling after the enums are tidied.

This view builds a background CYVIVANSvgImageView from "Unauthorised.svg" at SVGImageSize.Large and tints it with SvgImageColor.White. The colour enum is being renamed so that its white member becomes WhiteColor. The size enum is being normalised at the same time: lowercase members such as medium and large become Medium and Large, and number-word members such as three, five and eight become named sizes like Large, Default and Micro. Any reference to the old names will fail to compile, so every call site has to move with the enums. Here only the colour argument needs updating, because Large already uses the new casing.

I am renaming the references rather than keeping aliases on the enums. Aliases would leave two names for one value and undo the cleanup. The intended visual result here is the same white tint, and the other call sites keep equivalent sizes, for example Largest becomes XXXLarge. That mapping still needs checking against the enum definitions to confirm the pixel values are unchanged. A build is the main check, plus a quick visual look that the unauthorised icon still renders large and white.